The collection set manager's public getters for the equipped bat and ball prefabs are misspelled as "Equipeed". Every caller has to copy the typo, which makes the methods awkward to search for and easy to mistype. The methods should be spelled correctly everywhere, and behaviour should stay the same.

The two getters read the equipped index from cMasterManager's save data. If the index is out of range, they fall back to the first entry, and otherwise they return the m_Prefab of the matching bat or ball. The only problem is the name. "Equipeed" is a typo, and callers have copied it: cPitchManager uses the ball getter when it builds its projectile prefab dictionary and in UpdateBallModel, and cPlayerManager uses the bat getter when it instantiates the bat model. I am renaming them outright rather than keeping the old names as forwarding wrappers. The old names have no value apart from compatibility, and I can reach every call site.

The bodies stay the same, so the range check and the fallback behave as before. Other typos of the same kind should probably be fixed in the same pass, such as EnableFiresteaksEffect and ZoomByLifesLeft. Their declarations live in other classes and need a matching rename there. A search for any remaining "Equipeed" references, including scene or reflection-based ones, still needs to be done. The real check is that the project compiles. Beyond that, a test can confirm that an equipped index outside the array bounds still returns the first prefab.